The builder window's item counter, the "12 / 40" readout with the total dimmed, does not show the real filtered and total counts after filters change. It reads the amounts from args that the window never filled in. The counter should show the numbers the window actually produced while refiltering, so users can see how many items match their search and pack selection.

GetFilterArgs builds a fresh BuilderWindowFilterArgs from the input field text and the selected packs each time it is called. It passes null when no packs are selected. In the filters-changed handler I call _window.OnFiltersChanged() and then call GetFilterArgs() twice to read FilteredAmount and TotalAmount. The window probably asks for args during its refilter and writes the counts into that instance. The two fresh instances I read afterwards never went through filtering, so their amounts are probably still defaults, and the counter shows the wrong numbers.

The fix is to keep the instance that GetFilterArgs last handed out in a field and read the counter from it after the window refilters. I considered having OnFiltersChanged return the counts, but that means changing the window's interface. Remembering the last args stays local to this class. One thing I still need to check is whether the window really calls GetFilterArgs during OnFiltersChanged. If it does not, the field could be stale, or null on the very first change. A test should change the filter text and assert that the counter shows the window's filtered and total counts.